When a deployment template is read back from the sonde, the logging interval and the additional average time are shown as dot-separated numbers without padding, such as "1.15" for 75 seconds. These read like decimal numbers and cannot be told apart from fractions. They should read as ordinary clock-style times, with colons and zero-padded fields. Also, a template reply whose response value is null should be ignored rather than crashing the handler.

Right now deployment_get_template_handler checks that response is not null and then calls response.Response.ToString() straight away. If Response itself is null, that call throws before the empty-string check can run, so I will test Response for null as well. When the value is present, the LoggingInterval case turns the seconds into a TimeSpan and joins Hours, Minutes, Seconds and Milliseconds with dots and no padding. AdditionalAverageTime does the same with Minutes and Seconds, and its comment documents "1.15" for 75 seconds. That is the root of the confusion: "1.15" looks like a decimal value, and an interval with 5 seconds shows as "0.0.5.0".

I will keep the same TimeSpan parts and only change the format strings. Logging interval becomes hours, then minutes and seconds padded to two digits with colons between them, then a dot and milliseconds padded to three digits. Average time becomes two-digit minutes and two-digit seconds joined by a colon. I will also update the comment so that 75 gives "01:15". Hours stay unpadded. Since these are component values, anything of a day or more drops the days part for the logging interval, and the average time drops whole hours, just as it does today. Whatever parses or displays these strings elsewhere probably still needs a look. Tests should check that 75 seconds gives "01:15", that a logging interval of 3661.5 seconds gives "1:01:01.500", and that a null Response does not throw.